Panning the view shown in the render-texture image moves at the wrong speed whenever the UI canvas is scaled. On high-DPI or scaled canvases, a drag covers a different share of the image than the pointer did. Pan speed should follow the image's real on-screen size at any canvas scale.

Right now the normalized delta is the screen-space pointer delta divided by pixelRect.width and pixelRect.height. The comment says this makes pan speed independent of resolution. But pixelRect is probably in canvas units, while screenDelta is in screen pixels. With a canvas scaleFactor other than 1, the image covers scaleFactor times more screen pixels than pixelRect reports, so the fraction comes out wrong by that factor. I want to multiply the rect dimensions by the canvas scaleFactor so both sides are in screen pixels. I'll need to check that pixelRect really is unscaled.

I'll get the canvas from renderTextureView.TargetImage. Either the view or its image may be null, and the image may not sit under a canvas yet, so in those cases I fall back to a factor of 1, which keeps today's behaviour. A test should check that a 40 px drag across a 400-unit-wide image gives 0.05 at scaleFactor 2 and 0.1 at scaleFactor 1.